Several certificate, extension and CRL types in the timestamp signer code have short, unclear names like buz, ags and si. That makes the code hard to read and review. They should carry names that say what they represent, with no change in behaviour.

In TimestampSignerInfo the extension helper is called buz. The value returned by certificate.pin(oid) is typed as ags, and encoding failures are rethrown as si carrying only e.ToString(). The same short names appear across other files. NodeSet checks `is ags`, and TypeConverters takes wr and bid and throws ckt and si. From the way they are used, these are an X509 extension utility, an X509 extension, an X509 certificate, an X509 CRL, a TBS certificate reader and two exception types. I am renaming each to match that role: X509ExtensionUtilities, X509Extension, X509Certificate, X509Crl, TbsCertificate, CertificateEncodingException and CrlException.

This is a rename only, so it has to cover every reference project-wide, including other files, or the build breaks. I am updating the comment that names si so it matches. The rethrow here still drops the inner exception, unlike TypeConverters, and I leave that as it is. The existing tests should pass unchanged. A check that the catch still throws the renamed CRL exception type would confirm nothing changed.